The hook delegates generated for Main's original-method delegates still write some types as plain `System.X`, for example the `IAsyncResult` return of `orig_BeginInvoke`/`hook_BeginInvoke` on the NeverSleep hooks. Inside `On.HookEvents.Terraria`, any type or namespace named `System` in an enclosing scope captures that name and the code won't compile. Every such reference should be fully qualified, as the parameters already are.

In the NeverSleep original-method delegate section, the parameters `global::System.AsyncCallback` and the `OriginalMethodDelegate` types already carry `global::`. The return type `System.IAsyncResult` on `orig_BeginInvoke` and `hook_BeginInvoke` does not. The plain name resolves outward from `On.HookEvents.Terraria`, so a `System` member anywhere along that chain would hijack it. I'm qualifying the return type with `global::System` to match the parameters. I'm not adding a `using` alias because an alias cannot stop a closer declaration from shadowing the name.

The same mix shows up in sibling hook files: SaveRecent, DoUpdate_AutoSave, YouCanSleepNow, CheckBossIndexes' `hook_ctor`, and ComputeScAdj's `EndInvoke` parameter. I'll fix those together. Bare `IAsyncResult`, `EditorBrowsable` and `object` rely on `using` directives and keywords, so they are probably fine and I'll leave them. A useful test is to compile the hooks with a dummy `System` type declared in an enclosing namespace, and to check that no unqualified `System.` remains in the hook files.